Several event handlers on the Defender form still carry default designer names such as cyberButton1_Click, HopeSwitch2_CheckedChanged and lostButton2_Click. These names say nothing about the control they serve, so the code is hard to follow. Rename each handler after its control, with no change in behaviour.

In this file, lblStartFullScan_Click and lblBeginScanningSelectedFolder_Click both forward to cyberButton1_Click, which is really the handler for btnStartFullScan. The API toggle handler is called btnAPIActivationToggle_CheckedChanged even though the control it handles is the switch swtchAPIActivationToggle. Nothing is broken. The names are just misleading, for example calling a switch a button. So I rename the handlers to match their controls: btnStartFullScan_Click and swtchAPIActivationToggle_CheckedChanged.

Because this is a pure rename, every reference has to move together or the build fails. That covers the method definition in the partial class, the designer subscriptions for btnStartFullScan, swtchIncludeSubFolders, switchVerboseLogs, btnSelectFolder and hopePictureBox1, the runtime += for the API toggle, and the timer lambda that calls the subfolder handler. The comment that names HopeSwitch2_CheckedChanged also needs updating. I am not adding or removing any subscriptions, so nothing should fire twice. A smoke test should confirm that clicking either label still starts or stops the scan and that the API toggle still calls StartAPI.